The audited actions in the API refer to audit areas by names such as Cardholder, Tenant, MobileCredential or TraceHistory, but AuditArea only defines the broad flag areas, so those names do not resolve. Each of these names should be accepted and should map onto the area it belongs to, without adding new areas or changing existing flag values.

AuditArea is a flags enum whose real areas are single bits, for example Operator = 1 << 4, Settings = 1 << 5, Tenants = 1 << 6 and AccessLevels = 1 << 7. The API's audited actions use finer names, like Cardholder, CardholderGroupMember, NotificationTemplate and OperatorSecurity. Those names have no member to bind to. I make each one an alias that equals the existing area it belongs to: the cardholder names and Company map to Personnel, Global and NotificationTemplate map to Settings, the credential names map to Credential, and the report and trace names map to InfoReadyReport. OtherLt maps to None. Because aliases share their target's value, no new bits are used, so stored or combined masks keep their meaning. I considered giving each name its own bit instead, but that would break the area-level grouping and require changes to every permission check.

One edge case is that Enum.ToString and parsing of a shared value can return either name. Anything that formats areas for display or storage probably needs checking. A test should assert that each alias equals its target and that the existing values are unchanged.